Each table class in the configurator has its own ReadATS and WriteATS methods that read from and write to the ATS. The shared base class has none, so these operations cannot be called through a base-class reference. We want to read or write any table uniformly, e.g. across a collection, without knowing its concrete type.

Today every nested table class declares plain public ReadATS and WriteATS. Each body reads or builds a byte array through ReadTable with a TCOMM500 code, or writes one back. The table base class already has virtual members such as FillDefaultData, but nothing for exchanging data with the ATS. So code that holds only a base reference cannot reach these methods. I will add virtual ReadATS and WriteATS to the base class with empty bodies and mark every existing implementation override. I prefer this to making them abstract, because an abstract method would force every table class to implement them, including any that probably never talk to the ATS.

Once the base has them, I have to change every subclass in the same pass. Otherwise its method merely hides the base one and the compiler warns. A call through the base type would then silently hit the empty body. The method bodies themselves stay as they are. A test should call ReadATS and WriteATS through a base-typed reference on a few subclasses and check that each class's own logic runs, not the empty default.